With reverse-HTTP event delivery, closing a device and then reopening it in the same session leaves later events undelivered, because the session's client channel has been closed. A second open/claim/enable/scan cycle in one session should deliver data events just like the first.

Today WaitForEventHandlerReturned signals SetEventResponseCalled when ConsumerEventPort is null (long-polling). For every other session it takes the reverse-HTTP branch and closes the IClientChannel if it isn't already Closed. That branch runs whether or not an event handler is actually in progress. So CloseDevice probably reaches this path and closes the consumer's channel even when no UPOS event is being handled. A later OpenDevice in the same session then has no channel to deliver data events on. Closing the channel exists only to unblock a handler that is stuck mid-call.

The fix is to close the channel only when sessionContext.UPOSEventHandlingOnGoing is true. With no handler running, the channel stays open for later events in the session. The long-polling signal stays unconditional. I'm not removing the close entirely, because a running handler still needs to be released. The integration test should close the scanner, reopen, claim and enable it, scan a second barcode, and assert that DataReceived fires and GetScanData returns the new value before the session closes.